The leave-transaction wrappers for the first and last day of a worker's week and for leaves consumed in a period do not work today. They call helper entry points that probably no longer exist under those names. They also rely on recursion-tracking stacks that do not appear to be declared as session-level state, so the code likely does not build. These methods should route to the current helper methods again. Their nesting tracking should be kept per user session, matching the neighbouring leave methods. Payroll and leave calculations depend on these results.

Each of the three wrappers, getWeekFirstDayForWorker, getWeekLastDayForWorker and LeavesConsumedInPeriod, follows the same shape. It casts a recursion-level object to Stack<int> and pushes a 0 onto it. It then returns the result of a call into MPLeaveTransCoCHelper, and a finally block presumably pops the stack again. The calls currently go to getWeekFirstDayForWorkerFilterChainInternal, getWeekLastDayForWorkerFilterChainInternal and LeavesConsumedInPeriodFilterChainInternal. Each passes null as the first argument and forwards the worker, the dates and the isparmNull flags unchanged.

There are two problems. First, the helper methods the wrappers should reach are probably named exactly after the public methods: getWeekFirstDayForWorker, getWeekLastDayForWorker and LeavesConsumedInPeriod. The sibling partials already call names like LeavesConsumedInPeriodByType and unPaidLeavesConsumedInPeriod on the same helper. The FilterChainInternal names look like leftovers that probably no longer resolve, so I rename the call targets and keep the argument lists exactly as they are. Second, the three stacks getWeekFirstDayForWorkerRecursionLevels, getWeekLastDayForWorkerRecursionLevels and LeavesConsumedInPeriodRecursionLevels are used here but do not appear to be declared anywhere. That is likely a build error on its own.

To declare them, I could add plain static fields. That would make one stack shared by every session in the server process, so one user's call nesting would leak into another's. The neighbouring partials already declare their stacks as static properties whose getter and setter go through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession. The key is built from typeof(MPLeaveTrans).TypeHandle.Value and a small integer. I follow that pattern so the recursion levels live per session and behave like the other hook-calling levels on this class.

The key numbers need care. For MPLeaveTrans, 908 to 910 are already taken by the reentrancy counters, and 911 to 913 by the hooks-calling levels for LeavesConsumedInPeriodByType, getAdjustmentUnPaidLeaves and unPaidLeavesConsumedInPeriod. I use 914, 915 and 916. MPPosting also uses 908, but its key is combined with a different type handle, so it should not clash. It is still worth searching the project for any other MPLeaveTrans key in the 914 to 916 range before settling.

For edge cases: a fresh session returns null from GetObjectInSession. The code just before each push probably null-checks the property and assigns a new stack, as the sibling wrappers do, and I need to confirm that guard is in place for all three. Otherwise the cast would succeed on null and Push would throw. The finally block must pop even when the helper throws, so the depth does not drift upward across calls in one session. Because the property re-reads session state on every access, the push and the pop hit the same stack only while the key stays stable, and it does.

A test should call each of the three methods in a session and check that the value matches what the helper's method of the same name returns for the same worker and dates. It should also check that the corresponding stack is empty afterwards. A second case should force the helper to throw and confirm the stack is still balanced. A third should run calls from two sessions and confirm neither sees the other's recursion depth.